On this page the left sidebar stays empty. The help categories and the hot, new and recently viewed product lists do not show up, even though the data exists. The recently viewed list also ignores the products stored in the visitor's "lastview" cookie. The sidebar should show all four blocks, with recently viewed reflecting the cookie's contents.

The page load already builds everything the sidebar needs. It calls GetHelpviews, GetProductHotLeft(7), GetProductnewLeft(7) and GetProductHisLeft(7, ...). But every result goes into a local variable (helpview_str, productHot, productnew, productHis) that is dropped when the method returns, so the markup has nothing to render. The history list has a second problem: it reads the cookie with Request.Cookies["lastview"].ToString(), which is the HttpCookie object's ToString and probably not the stored id list. It should use .Value. The null check stays as it is, so a missing cookie still gives an empty string.

I'll assign the results to page-level members the markup can bind to: str_helpview_left_class and the html_str_newsmcview_left_* names that a sibling page already uses for its history block. I still need to confirm those members are declared on this page class. The other pages that read "lastview" have the same ToString mistake, so I'll fix them the same way. A test should set a lastview cookie, request the page, and check that those products appear in the history block. It should also check that the page renders without the cookie.